The alignment-selection code wraps lambdas and nulls in explicit casts: `(Predicate<string>)` around a `FindIndex` lambda, `(Alignment)null` and `(Curve)null`, and a cast to `AcceptedTypeFilter` on an argument. The compiler does not need these casts, and they make the code harder to read. Remove them without changing behaviour.

In the method that syncs the combos to a chosen alignment, both `AlignmentCombo` and `AlignmentComboC3d` get their `SelectedIndex` from `FindIndex`. In each call the lambda is wrapped in `(Predicate<string>)`. `List<string>.FindIndex` already takes a `Predicate<string>`, so the lambda converts without the cast. The other `FindIndex` overloads take a start index first, so there is no overload ambiguity for the cast to settle.

The change is purely cosmetic. The -1 result for an unknown name still clears the selection. The existing comment about `AlignmentCombo_SelectionChanged` calling back here still holds, because the index values do not change. In the drawing code the same cleanup covers three things:
- the `(Alignment)null` and `(Curve)null` casts on out parameters;
- the `(AcceptedTypeFilter)` cast on `typefilterIn`, which is probably already that type, but I will check before dropping it;
- the assignments in the failed-selection paths, which must still null out both outputs.

No new test is needed beyond confirming the build and that selecting a known and an unknown alignment behaves as before.